The Insult to Injury talent is meant to add bonus physical damage against immobilized or slowed foes. Today a chilled (slowed) enemy gets no bonus, so the talent does not behave as described. A chilled target should take the extra damage; a target with no status should not.

The immobilization check in the Insult to Injury branch looks at the target's deniStatusChangeDuration. For the "slowed" case it tests for StatusEffectSource.Quickness. Quickness is not the slowing effect, so a chilled enemy never satisfies that clause. Unless it is also frozen, tied or entrapped, bFoeImmobilized stays false and no bonus is applied. The cause is the wrong enum value. The fix is to test for StatusEffectSource.Chilled, which is the status the game applies when it slows a foe, and to mark it with a "Slowed" comment like the other clauses. The frozen, tied and entrapped checks stay as they are.

A test should call AttackStats.ApplyPhysicalBonusDamage directly. Inside a real hit, the 10% bonus would be lost in the random extra damage and the crit roll. The test gives the local player Insult to Injury at level 1 and spawns a GreenSlime. With a base of 100 it should return 100 on the untouched slime, then 110 after Chilled is added to the slime.